The tether server's SendMessageToClient is called from more than one thread: from message handling, and from System.Timers pool threads for the heartbeat and for camera-settings notifications. Nothing stops two of these calls from writing to the client socket at the same moment. Their JSON messages can then interleave or corrupt each other on the wire, and the client may receive garbage or lose messages. Messages to the client should go out whole and one at a time, whichever thread sends them. The existing behaviour of dropping messages silently should stay: this happens when there is no client, or after a failed write or read.

Right now SendMessageToClient builds the id/type/data table and then checks SocketServer.hasClients() and IsSocketInvalid. If both pass, it serializes to JSON, encodes UTF-8 and calls SocketServer.writeData. A non-SUCCESS result sets IsSocketInvalid. The doc comment already admits that the heartbeat and settings timers call this on pool threads. Two writeData calls can therefore run concurrently. The check-then-write is also racy: one thread can pass the check while another is marking the socket invalid.

I'll add a protected readonly lock object to the server and take it around the whole sequence: the client/validity check, the toJSON call, the write and the IsSocketInvalid update. I'm locking on a dedicated object rather than on `this` or on SocketServer, so outside code can't take the same lock. Building the AgCLRTE table can stay outside the lock because it only touches local state. Serialization could also move out, but it's cheap, and keeping it inside keeps the block simple. The lock has to cover the IsSocketInvalid write, so that a failure seen by one sender stops the next one. The read path also sets this flag, probably elsewhere, so I still need to check whether that assignment needs the same lock or a volatile field. A slow writeData now blocks the other senders. That is acceptable, since the messages must be serialized anyway.

The doc comment should say that the check and write happen under the lock, one message at a time, and that the silent-drop rules are unchanged. For a test, I'd fire many SendMessageToClient calls in parallel against a fake socket server. Each writeData payload should be one complete JSON message, and no two writes should overlap. After a failing write, later calls should not write at all.